The settings loader in the Lobby code reads the handle, password and UsePassword flag from an XML file. It closes the reader by hand in a try/finally, and the code inside that try sits at the same indentation as the try itself. That makes the flow hard to follow and easy to break when someone edits it. I want the reader's lifetime handled in the usual C# way, with the code indented to match its nesting. Loading behaviour, including which errors reach the caller, must not change.

Today the method creates an XmlTextReader on GetFileName() and enters a try block. It turns off the resolver and loops over Read(). For each element it matches Handle, Password or UsePassword by local name. A finally calls xr.Close(). The body of that try starts at the try keyword's own indentation, so the braces no longer show the nesting. That misleads anyone reading or editing the loop. The outer try/catch, which handles FileNotFoundException among others, sits around all of this.

I'll wrap the reader in a using block instead of keeping the hand-written finally. Disposing an XmlTextReader closes it, so the reader is still released on every path, including when Boolean.Parse throws a FormatException or the XML is malformed. The using scope ends before the outer catch clauses run, just as the finally did. The constructor stays outside any cleanup, as before. The element matching, the Password decoding and its swallowed exception, and the comments all stay as they are. Only their indentation moves in one level.

Another file has a try block with the same misindented body, around a decrypt loop. I'll reindent it too so both read the same way. That one already uses using blocks inside, so its logic needs no change. Tests should check that a valid file loads all three values, that a missing file keeps the current values, and that a bad UsePassword value still throws FormatException. They should also check that after a load, including a failed one, the file is no longer held open and can be rewritten.